When one trigger expression is rejected, leftover text from it carries into the next expression parsed by the same parser manager, so a valid expression such as "Thr2 OR Thr3" can come out wrong. Each parse should start clean from its own input.

The tokenizer's ResetLineNumber only sets m_nLineNumber back to 0. Its own summary says the read position and current line stay as they are until the next ReadNextLine. When a parse stops early, probably on an unknown name like "Foo", m_sCurrLine and m_nReadPos still hold the rest of that line. The next parse then reads its first tokens from that stale text instead of its own first input line. I'll make ResetLineNumber also clear m_sCurrLine to an empty string and m_nReadPos to 0, and update the summary to match. Fixing the reset itself seems better than adding cleanup at each rejection point, because every parse probably goes through this reset. I still need to check that no caller depends on the old partial reset.

The test uses one TGParserManager and calls ParsingInputs twice on Expression1: first with "Foo AND Thr1", then with "Thr2 OR Thr3". It should assert that the root node is OperatorOr and that its children are exactly Thr2 and Thr3, in that order.